Email and SMS notifications for create/update/delete actions are never sent. Every handler asks the shared helper for the record's stored email and mobile addresses, but its local address variables are still empty afterwards, so the "is there an address" checks always fail. The handlers should actually receive the stored addresses so the mail and the SMS each go out when an address exists.

In the three handlers here, `vMobileNo1` and `vMobileNo2` are set to "" and then passed to `await Utils.GetEmailSmsAddress(iParam._TableName, iParam.EntryID, vMobileNo1, vMobileNo2)`. The strings go in by value and the call's result is thrown away, so whatever the helper looks up never reaches the caller. Both variables stay "", and the `vMobileNo1 != ""` branches never run. The naming is unclear; going by the comment, `vMobileNo1` probably holds the mail address and `vMobileNo2` the mobile number. Passing by reference is the obvious idea, but an async method cannot take `ref` or `out` parameters. So the helper should return both values as a tuple, and each caller deconstructs it straight back into its own two locals. I keep the current arguments so every call site changes the same way with little churn.

The helper's signature has to change too, which means every caller in the project must be updated. The model handlers and the `BusinessLogic` partials use the same pattern under different names, and some call it through `MyCode.Utils` or the fully qualified path. A test should pin down three cases. A record with both addresses stored gets both values back and both branches run. A record with only one stored gets the other as "". A record with neither stored leaves both empty and sends nothing.